When a maket is sent to the SO, the code that picks the gate connection and records the sent original reads the task id with a numbering that disagrees with the task-type enum. A VSVGO maket is then looked up as a different task, so it can be routed by the wrong gate settings or certificate. Its stored original is also labelled as a dispatcher (OU) send, both over the gate and by mail. VSVGO, reserve and OU makets should each use their own connection and be archived under their own storage type, so the history stays correct.

Today the sending routine turns header.Id_Task into a gate task with an inline ternary: 2 gives VSVGO, 1 gives RSV, and anything else gives OU. The two places that build the Originals tuple use a different inline mapping: 0 gives SO_SendDiszpetcerMaket or SendOutMail, 1 gives the reserve types, and anything else gives the VSVGO types. The test fixture has a maket that the system treats as VSVGO, and the test asserts that its original is stored as SO_SendDiszpetcerMaket and SendOutMail. So the VSVGO task probably has id 0 in ModesTaskType, and OU probably has id 2. If so, both hand-written mappings are reversed for 0 and 2, and only the reserve case (1) comes out right.

For the gate lookup I will cast header.Id_Task to ModesTaskType and pass it through GtToMT instead of writing the ternary again. That keeps the mapping from task type to GateTasks in one place, so it cannot drift from the enum a second time. The Originals selections only choose among three storage types, so there I will fix the comparison in place: Id_Task == 2 selects the dispatcher or outgoing-mail types, 1 keeps the reserve types, and the fallback becomes VSVGO. I should still check that the enum values really are 0 for VSVGO and 2 for OU, and look for other places in the code that compare Id_Task to raw numbers.

One edge case is any Id_Task value outside 0, 1 and 2. The Originals fallback files it as VSVGO, and what GtToMT does with such a value needs a look. I am not changing that behaviour here.

The tests have to change as well. The test that sends over the gate should expect SO_SendVsvgo, and the mail test should expect SendVsvgoMail. The fixture should also stop issuing certificates for the OU and RSV maket kinds and keep only NSI, PG, the reverse flow and VSVGO makets. That way the gate send can only succeed if the connection is chosen for VSVGO. A wrong mapping would then fail to find a usable gate instead of passing by accident.